Across the probe models, the third and fourth arguments passed to USCompounder.InitWithParams go by inconsistent and misleading names: depth, deadAngle, imageRadius, lineStep, focusDepth and so on. The same two values should read as pitch and angle everywhere, so readers stop misjudging what the compounder receives.

In this model's MakeCompounder, the local values are named depth (0.3f) and deadAngle (0.122173056f, the comment says 7 degrees in radians). The summary says InitWithParams takes "a depth value". Other probe models feed the same two slots as imageRadius/envelopAngle, deadRegion/range, maxR/maxTheta, lineStep/sampleStep or focusDepth/pixelPitch. One of them even calls the 7-degree value a pixel pitch. Some comments relate the value times 128 lines to linearWidth and call the angle the ±7 steer. That fits a pitch and a steer angle, so each model's own label is probably wrong and not a real difference between models.

My plan is to rename the locals to pitch and angle and fix the doc comment to match. The values, the EnableCompoundCheck(true, true) call and the argument order stay as they are, so nothing changes at runtime. The same rename goes through the sibling models, and comments that name the old locals get updated too. No test of behaviour is needed. At most, a check that each model still passes the same constants to InitWithParams.